The commissioning view model that fills the parameter pick lists no longer compiles against the current targeting library. The data kind values it asks the workspace for are now named in upper case: BOOL, TIME, STRING, and UINT for unsigned 16-bit. The old Bool, Time, String and UNSIGN16 names are gone. The file also still imports two core namespaces that it no longer needs. The bool, date-time, password, string and visibility parameter lists should be filled exactly as before, using the current data kind names, so the commissioning project builds again.

In Initialize, the view model builds its item collections from the workspace. The plain and cloneable lists come from workspace.Parameters. The typed lists come from GetParametersByDataKind, called with members of ObvaVex.Targeting.DataKind: Bool for both the boolean and the visibility lists, Time for date-time, UNSIGN16 for the password list, and String for strings. The DataKind enum now uses upper-case names, which other code already relies on, for example DataKind.INT. The old members no longer resolve, so this file is one of the places that breaks the build.

The fix is a straight rename at each call site: Bool becomes BOOL, Time becomes TIME, String becomes STRING, and UNSIGN16 becomes UINT. The one I need to think about is UINT. The password list selects on ParameterAttributes.PasswordUser among unsigned 16-bit parameters. UINT is probably the same 16-bit kind under the new naming, but I should check the enum to make sure it is not a wider type. Otherwise the password picker would quietly gain or lose entries. I could also drop the data kind filter and select by attribute alone, but that would change which parameters the lists offer. Keeping the same filter with the new names is the smaller and safer move.

Nothing else in Initialize changes: the cloneable, read-only and system lists, and the DateSet/DateTrigger lookups, stay as they are. The ObvaVex.Core and ObvaVex.Core.IO using directives are no longer needed here, so they go. I should still confirm that nothing further down the file relies on a type from those namespaces. A neighbouring view model has similar renames, such as RTOptions, DialogResult.Ok and the ParameterAttributes cast. Other consumers of DataKind probably need the same treatment, and I need to search for them.

For a test, the useful check is that a workspace with parameters of each kind produces the same list contents as before. In particular, the password list should hold only UINT parameters carrying PasswordUser, and the visibility list only BOOL parameters carrying Visible.